When a tip is shown again while the previous one is still fading out, the new tip keeps fading or vanishes instead of appearing at full visibility. A repeated show request during the close animation should bring the tip back fully visible and restart its normal open-and-display behaviour.

Today the Init path resets maskHeight, tick and the object active states, and it fetches rootGroup from the root object, but it never restores rootGroup.alpha. If the close animation has already lowered the alpha, a new Init leaves it partly or fully transparent. The update switch also dispatches purely on the fade state. While the state is Close it always runs NormalCloseAnimation, even though Init has just set tick back to 0. So the re-shown tip carries on closing.

I plan to set rootGroup.alpha to 1 in Init. I also plan to make the Close branch run NormalOpenAnimation while tick is below showTime and NormalCloseAnimation otherwise. An alternative is to reset the fade state itself inside Init. I don't know where that state is assigned or what else reads it, so that still needs a look. The tick check stays local to the switch. It relies on the close phase normally being entered only once tick reaches showTime. That is probably true, but I should confirm it, because otherwise a normal close would flip back to open. A test should re-trigger Init mid-close and check that the alpha is 1 and the tip stays open until showTime elapses, then closes normally.